The three USB cameras that the code calls "CCTV USB cam 720p USB3", "CCTV USB cam 1080p" and "CCTV USB cam 1080p_2" are being moved to product-model names in the shared device-type enum, and the old members are leaving that enum. Today this window still switches on the old names, so it no longer builds. Each camera must keep exactly its present behaviour under its new name: the same capture formats in the PC-camera and OCR paths, the MK1 activation button, and the same slot rules. Changing any of these would alter what users see.

Right now this file picks out the three CCTV USB types in several places. In the slot logic, DT_CCTVUSBcam1080p_2 shows BT_ActivateMK1 when AllowMK1 is false. All three types are then grouped under the rule that a CCTV camera never pushes the PC camera into the OCR slot. In the PC-camera switch, 720pUSB3 and 1080p request "MJPG 1280x720 30", and 1080p_2 requests "MJPG 1920x1080 30" only when MyMenu.HighResMode_MKI is set. In the OCR switch, 720pUSB3 asks for "RGB24 1280x720 30" rather than MJPG, 1080p asks for MJPG 1280x720, and 1080p_2 again depends on HighResMode_MKI.

The grabber's eDeviceType no longer has DT_CCTVUSBcam720pUSB3, DT_CCTVUSBcam1080p or DT_CCTVUSBcam1080p_2; now it ends at DT_Kyocera = 21. These case labels have to move to the MiniCam members. The mapping is 720pUSB3 to DT_MiniCam_920, 1080p to DT_MiniCam_922, and 1080p_2 to DT_MiniCam_930. I am renaming the references rather than casting the old integer values or keeping aliases. Casting would hide the link to the new names and could break silently if the numbering changes.

The risk is a mixed-up mapping, because the branches are not alike. Only the 930 gets the MK1 button and the high-res option. Only the 920 uses RGB24 in the OCR path. A swap would still compile but would request the wrong format from the camera. I am leaving the comments that talk about "CCTV cameras" as they are, since they describe the rule and not the enum names.

Other files that switch on these types, and any settings saved by numeric device type, still need a look. I have not checked what values the MiniCam members carry, so stored configurations may not map straight across. A useful test would fix the subtype string for each type in both the PC and OCR paths, with HighResMode_MKI on and off. It should also confirm that the MK1 button appears only for DT_MiniCam_930.